In ViewRenderer, the loop that builds the select list keeps each column's SQL in a variable named `rv`. The name says nothing, so the loop is harder to read and maintain. It should get a descriptive name, with the generated SQL unchanged. Similar unclear local names elsewhere (a trailing underscore, a numeric suffix) are being tidied in the same pass.

The loop over `cols` calls BuildColumnExpression for each index, passing `cols`, `valueBare`, the matching `fieldPatterns` entry and `markers`. It stores the result in `rv`, then adds it to `fmt` aliased by position as c0..cN. The name `rv` is opaque. A reader has to look at the call to learn that it holds a column's SQL expression. I'll rename it to `expression`, which matches the method that produces it. I'm choosing a plain rename over inlining the call into the interpolated string, because the separate variable keeps the comment about the c{i} aliases next to a short, readable line.

Nothing changes except the local name. The alias format, the `_cv_total` column appended when `hasTotal` is set, and the order of entries in `fmt` all stay as they are. The name is local to the loop body, so no other code depends on it. Existing rendering tests should pass unchanged, and a check that a rendered view's select list is byte-identical would confirm it.